Sales orders always report a tax total and a grand total of zero, whatever their line items hold. The order header should show the sum of its lines' tax and the sum of their totals, so that sales orders display and report correct amounts.

Right now the sales order's TaxTotal and Total getters just return 0m. Any screen or report that reads them gets zero. The line class has the same problem: its Price, Remain, TaxTotal and Total are stubs too, so fixing only the header would just sum zeros. The line values have to be derived as well. Remain is Amount minus Discount. Line TaxTotal is Remain plus Tax. Line Total is TaxTotal plus Freight and OtherFee. Prices are Amount divided by the matching quantity, with a guard against dividing by zero.

On the header I sum Items' Tax into TaxTotal and Items' Total into Total, using Linq. PurchasePlan already works this way, and SalePlan and the sales DTO should match it. I could use private setters instead, but stored totals can drift away from the lines, so I compute them.

A null Items must give 0, and an empty list gives 0 through Sum. The Util, Attributes, Scm and Scm.Enum usings probably aren't needed any more, so I drop them. Tests should cover a null Items, an empty Items, and several lines, checking that Total includes each line's freight and other fees.